The flash workflow code is full of bare magic numbers and leftover noise that make the XModem and block-programming logic hard to read and easy to get wrong. The erased-flash value 255 is hard-coded in the empty-block check, while the hex loader fills its buffer with 0xFF separately. The frame start byte is a literal 1, and the receive checksum bound is written as an unexplained sum. I want the same bytes on the wire and the same decisions, but with intent spelled out and with redundant casts, temporaries and allocations removed, so future protocol changes touch one place.

The empty-block test inside the programming loop compares each byte of `SrcArray` against the literal 255 to decide whether a block can be skipped. The hex validation side fills `FlasherGlobalDefinitions.FlashArray` with `(Byte)(0xFF)` on its own. Both mean "erased flash", but nothing ties them together. If the erase value ever differed for a target, one side could be updated and the other missed. Skipped blocks would then be misclassified, or padding would no longer look empty. I want both comparisons to read from a single named value in `FlasherGlobalDefinitions`, which I will check holds 0xFF so behaviour is unchanged.

The XModem transmit path writes `this.txFrame.Buffer[0] = 1`. That byte is the SOH start-of-header marker, so I will write it as `Utility.SOH` and confirm that constant is 1. The receive checksum loop runs `iCnt` from 3 up to `(88 + 42)`. That equals 130, but the expression tells a reader nothing. Rewriting it as `(128 + 2)` keeps the same inclusive bound and states the real meaning: a 128-byte payload starting after the three header bytes. The loop variable is a `byte`, and 130 still fits, so termination is unaffected. I considered a named payload-size constant. However, the transmit side already uses a literal 128 and index 131 for the checksum, so a full constant sweep belongs in a separate pass.

Several casts do nothing. The READ path already passes `this.rxBlockBuf.Address` and `Bytes` to `BuildFlashCMDProg` without casting. That suggests the PROG path's `(uint)` casts on `txBlockBuf.Address` and `Bytes` are redundant, and I'll confirm the field types before dropping them. `(int)this.rxFrame.Buffer[3]` is a widening byte-to-int conversion that happens implicitly. `(uint)0` assigned to `Index` is just 0. None of these change generated values.

There are also wasted allocations. `transmitBuffer = new byte[txFrame.Buffer.Length]` is immediately overwritten by `transmitBuffer = txFrame.Buffer`, so the array is created for nothing. Note that `transmitBuffer` still aliases `txFrame.Buffer`, exactly as before. `XModemAck` builds a local one-element array only to assign it, so I'll assign the literal `{ 0x06 }` directly.

The same tidy-up touches neighbouring code. In the hex validator, a `str_list.Add(fileName)` is overwritten on the next line by `File.ReadAllLines`. The `Substring((10) - 1 ...)` offsets simplify to 9. In the workflow engine, the `FlashCMD.Id != 0x55` test should compare against `FlashCommand.Cmd1_ForceBankSwap_ND`, which this file already handles by name. The engine also has a `LCard` copy of `LoopCardIndex` that adds nothing. I should grep for other raw 255/0xFF or 0x55 uses that mean the same thing and still need a look.

Since this is meant to be behaviour-preserving, tests should pin down the observable bytes. An all-0xFF block must still be treated as empty, and a block with a single other byte must not. A built data frame must start with 1, carry the counter and its complement, and place the checksum at index 131. Receive validation must sum exactly indices 3 through 130 inclusive. The ack must be the single byte 0x06. The force-bank-swap path in the engine must still avoid setting `NoResponse` to 2.